Code outside the PedidosCmp form cannot read or set its filter and query-condition state: the loading mode, the login/entity, order, article and other conditions, their print counterparts, the order filter, and the list of new orders. These should be reachable from other code so the form's filtering state can be prepared or inspected before it loads. PedidosMat has the same need.

Today PedidosCmp keeps CarregamentoPedidos, the four Cond* strings, the four CondImp* strings, FiltroPedidos and the NovosPedidos list as Private fields, all starting empty. Only code inside the form can see them. Anything that wants to preset a condition or filter, or read which new orders were noted, has no way in. The smallest fix is to change these fields from Private to Public and keep their types and initial values. I could wrap them in properties, but the field names already act as the contract, and plain public fields keep call sites simple and match how the sibling forms are being handled. PedidosMat gets the same treatment, including CodArmazem. Other fields, such as TotPedidos, LVColWidth, Modulo, NovoPedNotifier and FConjuntoPedidosCmp, stay Private.

Because outside code can now assign these fields, it could also assign Nothing to a string or replace the NovosPedidos list. Form code that concatenates these strings into SQL or iterates the list probably needs a look for that case. The caller code that will use these fields still needs to be written or checked. A test should set a condition or filter from outside, then open the form and confirm its loading honours it. It should also confirm that NovosPedidos is visible and non-null on a fresh instance.